Three things in the packager need fixing. SCTE-35 announcements come out one segment late, because their offset is measured when they are queued rather than when the encoders build them. The profile-name lookup no longer compiles after the move to the codec profile lookup. And stopping with archive journals on deletes the segments the next start is meant to restore.

At each segment boundary `DrainSignals()` hands every encoder the queued splice requests. Each request's `OffsetSec` still holds the value computed when it was queued, which was a segment earlier. The encoders build the splice time against the end of the current segment, so the splice lands late by that gap. Moving the queueing would not help. Instead, right after draining, I recompute the offset for each request that is not a cancel as `SpliceUtc` minus `DateTime.UtcNow`, so one fresh value goes to every encoder. Cancels carry no time, so I leave them alone. A request whose `SpliceUtc` has already passed would get a negative offset, and I still need to check how `Build` treats that. A test should queue an announcement, let a segment pass, and check that the decoded `pts_time` matches the intended splice instant.

`CodecProfileLookup.ProfileToFDKMode` now returns `FDKAAC.AACModes`, so the profile-name branch has to use that type, and the `configElement` import can go if nothing else here uses it.

On dispose, each encoder probably raises `SegmentExpired` as it shuts down, and the outputs delete files in response. When `_archiveRestored` is set, I detach every output's `SegmentChangedEventHandler` from the encoder before calling `Dispose`, so the files stay on disk for the next start.